Gift data caching and parsing both misbehave. A cached gift file that gets rewritten is still judged by when it was first created, so it can look expired even though it was just refreshed. Gift title data that is not valid JSON, or has an unexpected shape, breaks ingestion instead of simply yielding no gifts. Repeated fetches should keep answering with an empty gift list.

Today the fetch path measures cache age with File.GetCreationTime and copies that date into lastUpdateTime. Rewriting an existing file does not reset its creation time. So after the first expiry, every fresh save still looks old, and the cache probably never counts as valid again. I'll measure age from File.GetLastWriteTime instead and keep lastUpdateTime equal to that date, so the memory copy still expires when the file does. The same swap is needed wherever else creation time stands in for age: the promo, texture, profile photo and name caches. The binary save helper opens with FileMode.OpenOrCreate, which does not truncate, so it has to switch to FileMode.Create, or a shorter payload leaves stale bytes behind.

In IngestGiftData, Json.Deserialize on garbage probably returns null, and dict.TryGetValue then throws. I'll guard three things: a null dict, a "gifts" value that is not a List<object>, and entries that do not cast to a dictionary. The last matters because MeetsMinimumVersionRequirement would otherwise receive null. Any of these cases should just produce no gifts. A test should feed "not json" as title data and fetch twice, asserting both callbacks fire with an empty list, so a broken payload cannot leave later fetches hanging.